Commands sent with the flag to ignore concurrency get wrongly deduplicated by the command cache decorator. A deliberate repeat with the same type, aggregate, version and correlation id gets the first cached result back and is never processed. Such commands should always be executed.

Right now HandleAsync in CommandHandlerCacheDecorator bypasses the cache only when CorrelationId is Guid.Empty. Every other command is keyed by ToCacheKey, and a hit returns the stored successful result for about a minute. That key relies on the version telling apart "the same request resent" from "a new request". A command with IgnoreConcurrency set carries a version that names no state of the aggregate. So two distinct intentional sends can share a key, and the second gets swallowed. The simplest correct fix is to let IgnoreConcurrency commands take the same pass-through path as the empty-correlation case. I prefer that over changing ToCacheKey, because no stable key exists that could tell such commands apart.

The class summary must say this too. A test should send the same IgnoreConcurrency command twice and check that the inner handler runs both times. It should also check that ordinary commands with a correlation id are still served from the cache.